When a stock-check item has only one batch, saving the edited batch rows does not mark them as modified. Edits on single-batch items may therefore not be treated as changes when saved. Edited rows should be flagged as modified for any number of batches.

Today the save path branches on TemporaryList.Count. With exactly one batch, it converts EditHuInventoriesList to HuCheckDtl and calls DBClientService.Save directly. With several batches, it first runs CheckNumAssigned to spread the item's difference, then sets IsModify = true on every row before saving. So the single-batch branch never sets IsModify. If the save layer relies on that flag to decide what to write, probably those edits are lost or treated as unchanged.

The simplest fix is to set IsModify on all rows once, before the branch, so both paths save flagged rows. I'm assuming CheckNumAssigned doesn't depend on the flag being unset or reset it; that still needs a look. A test should edit a single-batch item, save it, and confirm the change persists. It should also confirm that multi-batch saves still distribute and persist as before.